In the plugin withdrawal handler, the selected grid row is cast to PlugInfo but stored in a variable named `view`. That name suggests a UI view, which misleads readers. The variable should be renamed to match what it holds. Behaviour must not change.

Right now the handler casts dataGrid.SelectedItem to PlugInfo and calls it `view`. It then checks view.State against PlugState.Validated, asks for confirmation, and passes view.ID to PluginBLL.PlugInManager.PluginXJ. The name is confusing because elsewhere in this namespace `view` is used for an actual window object with an imgView member. I'm renaming the local to plgInfo, which matches the plgClass naming used for PluginClass in the tree code. I'm doing this alongside the other cleanups: the MdPlugUtility alias, heigthScreen, itemCree, totoal and JsTotalCount.

This is a rename of a local variable only, so every use inside the method has to change with it: the State check and the ID passed to PluginXJ. The early return, the confirmation text, the error message box and the fact that the grid isn't reloaded after success all stay as they are. I'm deliberately not changing that last behaviour here. Nothing outside the method refers to the local, so no other code is affected. A test, if any exists, only needs to confirm the result is unchanged: a validated row prompts and calls PluginXJ with its ID, and any other state does not.